Several local names in the consumer manager are misleading, which makes the code harder to read and maintain. A GameObject that belongs to a consumer is named as if it were the current chapter object. The list of all consumer attributes is named as if it held only unlocked items. An out parameter that returns a ConsumerAttribute is named `control`. The unlock-check index is named vaguely. Rename them so each name says what the value is. Behaviour must not change.

In the consumer manager, the creation method takes `control.transform.gameObject` into a variable called `currentChapterObj`, although it is the consumer control's own object. That looks like a leftover from chapter-related code. The unlocked-count getter calls `GetControlAttributes` and stores the result as `unlkList`, but the list is every attribute, not only the unlocked ones. `GetControlAttributeItem` returns a `ConsumerAttribute` through an out parameter named `control`, which is easy to mix up with `ConsumerControl`. `IsCanUnlock` takes `curIndex` and uses it as a 1-based index into `GetControlAttributes` through `curIndex - 1`.

I give each of these a name that matches its content: `consumerObj`, `allAttributes`, `attribute`, `attributeIndex`. Nothing more is needed. Types and logic stay the same, and so does the `- 1` offset. This is part of a wider naming cleanup in the same style: `_control`/`control1`/`daoyou` in the tutor manager, `bytes`/`o`/`_level` in the common control base, and the `Avator` alias for `Consumer.Actor`.

Out parameter names are part of the signature. Any caller that passes `out` by name would break, so I still need to search for named arguments to `GetControlAttributeItem` and `IsCanUnlock`. Positional callers are unaffected. Local renames must reach every use inside the method. For example, any later use of `unlkList` in that getter must become `allAttributes`. There is no behaviour to test. A successful compile plus the existing unlock and lookup paths returning the same results is the check.